Asking VoiceBox.HasExpression about a character before the voice table has been read throws instead of answering "no". It should simply return false. Separately, an expression does not always end up in the shared list of all known expressions, even though it should.

HasExpression calls m_instances.ContainsKey straight away. The comment above it says that dictionary only exists after the first successful Add, so any query made before that dereferences null and crashes. I add a null check to the existing early return so that a missing dictionary and an unknown UID both give false. I don't create the dictionary eagerly, because that would change the lifecycle Add relies on, and the guard is the smallest fix. The HasExpression call on the instance only runs once the UID is present, so it needs no change.

In the add path, the check-and-add into m_allExpressions sits inside the same enclosing block as the add to the instance's own m_expressions. That means it only runs on that branch. I move it out after the block so that every expression passed in is registered globally once, and the Contains check still prevents duplicates. The test nulls m_instances through reflection, asserts HasExpression("zombie", "idle") is false, and then restores the field.